The sale screen tests do not exercise the real product-picking path or held-sale costing. Products are handed straight to the screen's apply step instead of arriving the way a cashier picks them, with F6 and the product picker. So a regression in that key handling or in the picker wiring would go unnoticed. The held-sale check only uses a whole-number quantity in the hidden cost cells, and a line whose quantity there is a decimal should still count toward the sale's cost. The tests should cover both, so the screen behaves the way cashiers use it.

Right now the sale screen test fills the grid by calling `ApplySelectedItems` by reflection with three products, "6901" at 0.8, "6902" at 1, and "6901" again. It then checks that the repeated product raises its line's quantity to 2 and that the totals come out right. That proves the merge logic but skips everything in front of it: the F6 key, opening `Callbacks.ProductPickerForm`, and the picker raising its `ProductsSelected` event back into the page. If F6 stopped opening the picker, or the page stopped listening to the event, the test would still pass.

I want the test to drive F6 through the existing `Press` helper and answer whatever forms come up with `Ui.Answering`. When the picker appears, I read its `ProductsSelected` field as a `ProductsSelectedHandler` and invoke it with the same three products, so the later grid and totals assertions stay as they are. Loading the picker's list probably touches the database, which these tests stop short of, so a `ThreadExceptionDialog` is likely to show up too. I capture that dialog's text and assert it contains "#153996". Every form I handle gets closed, and I return early for any other form so I don't close something I didn't expect. Answering the forms is better than calling the handler on the page directly, because the point is to go through the key and the picker.

The second gap is in the hold scenario. The row's hidden-named cells are filled through `Hidden`, and today the third quantity-like value, at 114416, is the int 2. The expected held `SaleRecord` has a cost of 4f, which is 2 times the 2f cost. Quantities on a line can be fractional, so I change that cell to 2.5m. The cost then has to come out as 5f while 数量 stays 2 and 原价 and 售价 stay 10f and 8f. If `BuildSaleRecords` only handles an int in that cell, the decimal would be dropped or throw, and the cost would be wrong. I'll look at how it reads that cell and make sure it accepts a decimal and converts it properly before multiplying. The comment should say that a decimal quantity counts.

On the screen side, the code that writes an edited line back into the selected row now assigns `item.数量`, `item.折扣`, `item.售价`, `item.金额` and `item.备注` directly. Before, it went through `GetItemQuantity` and the other reader helpers. I should check whether those helpers are still used anywhere else, and that nothing relied on a conversion they did.

The test should pin down four things. F6 reaches the picker. The picker's selection is merged, with the repeated product giving quantity 2 and totals of "3", "15.00", "2.00", "13.00". The error dialog text is surfaced. And a held sale built from a decimal hidden quantity costs 5f. The Harmony patches are still removed in the `finally` block, so a failure in the hold part can't leak into other tests.